The supervisor picker lists a group or department twice when its leaders differ in whether the membership is their default one. For example, one leader has it as default and another does not. Users see duplicate entries with the same name and cannot tell which to choose. Both the supervisor group list and the supervisor department list should contain each qualifying group exactly once. They should still be ordered by name and still include only active, non-generated groups that have at least one leader. Duplicates make the dropdowns confusing and can lead to inconsistent selections.

Right now both SupervisorGroups and SupervisorDepartments come from a join between tblGROUP and ltblPERSON_GROUPS. The join is filtered to active, non-generated groups, with the Department flag set either way, and to memberships with Leader true. The result is projected into an anonymous type and passed through Distinct. That anonymous type carries IsDefault from the membership row. So when one group has several leader rows whose IsDefault values differ, the rows are not equal and survive Distinct as separate entries. The later projection to SimpleListView keeps only Id and Name, so the user sees the same group twice. The comment above the query even describes this behaviour.

The cause is the one membership-specific column in the projection. Every other field is either from the group itself (Id, Name, Department, Active, Generated) or pinned to a constant by the where clause (Leader is always true). Once IsDefault is gone, the anonymous tuple is effectively determined by the group. Distinct then collapses all leader rows of a group into one. I prefer this to rewriting the query as a GroupBy or an Any subquery. It keeps the shape of both queries intact, stays translatable the way it is today, and fixes the root cause rather than patching the output. Calling Distinct after the SimpleListView projection is another option, but whether that collapses duplicates depends on how the provider and the type handle equality. Dropping the column is more predictable. I also need to update the comment so it no longer describes the duplicate case.

Edge cases: two distinct groups that share a name still appear twice, because their Ids differ. That is correct, since they are different groups. A group with one leader is unaffected. Ordering by Name stays as it is. The SupervisorPersons query is unrelated and stays unchanged. I should probably check whether other places build similar supervisor lists with the same projection and have the same problem.

A test should set up one group and one department, each with two leader memberships, one marked IsDefault and one not. It should assert that each appears exactly once in its list, with the right Id and Name. It should also confirm that non-leader memberships, inactive groups and generated groups stay excluded, and that the results remain sorted by name.